Stopping the embedded web server under Mono can leave the process hung on exit. The ASP.NET application domain is still being torn down when the process ends. Shutdown should finish the domain's unload before stopping returns, so the process exits cleanly.

Right now the host's Stop closes the HttpListener and then calls HttpRuntime.UnloadAppDomain. That call only queues the unload and returns at once. The caller, which wraps host.Stop() in a try that catches AppDomainUnloadedException, then carries on. The process may end while the domain is still unloading, and Mono's exit hangs in that state.

I'd rather have the caller unload the domain itself, synchronously. So Stop will return AppDomain.CurrentDomain instead of queuing anything, and the caller will pass it to AppDomain.Unload. That blocks until the unload is done. Stop can't synchronously unload its own domain from inside that domain, which is why the work moves to the caller. Unload can also throw AppDomainUnloadedException, but the existing catch already handles that. I'll put a short comment next to the call saying why it avoids UnloadAppDomain. A test should check that after the stop returns, the domain is gone and the process exits promptly under Mono.